The high output level at the minimum limiter threshold (HiOutputLevelMinOclThresholdDbspl) is computed once and then frozen. After a model input changes, for example a less sensitive receiver, the calculation still returns the first result. That is stale and misleads anyone comparing fittings or receivers within one session. The value should follow changes to the model and its inputs and stay cached only while nothing relevant has changed. A test should cover this.

Today HiOutputLevelMinOCLThresholdFourSegment_dBSPL keeps its first computed spectrum in _result. ProcessTowardsEar returns it on every later call, and the code comment says this holds even when the model has changed. The class already listens to its MECGain and input-volume stores. Each setter clears _calculation and hooks a handler that forwards ModelChanged. Nothing ever clears _result, though, so a change the class already hears about never reaches its output. I'd rather keep the cache than drop it, because the calculation builds a sub-model with placeholder stages and is probably costly. The fix is to null _result wherever the cached state goes stale: in both rebinding setters next to _calculation = null, and inside both forwarding handlers before ModelChanged is raised. The cache still ignores the input spectrum and the source, which the updated comments will state. Handlers still pile up on each rebind, and clearing _result more than once does no harm. I'll update the doc comments to describe the new lifetime.

I also need to check whether a receiver-data change actually reaches either store's ModelChanged. The test depends on that path, and it's probably wired through the model's change notification. The test will build the model with LinearMeco, take the calculation from IModelCalculations, and evaluate it on a Broadband24 spectrum for Memory1. It will then set the receiver sensitivity 10 dB lower with Flat(100) through IMutableModelInputReceiverData and evaluate again, checking that every channel drops by exactly 10 dB to 6 decimal places.